Removing and deactivating calendar notifications does not work when the notifications toggle is already off. The subscribed events stay registered and the local store keeps its entries. Deactivating should always unsubscribe everything and clear the store, whatever state the toggle is in.

Right now RemoveAndDeactivateCalendarNotifications sets CalendarNotificationsIsActive to false, saves that to iUserConfigurationService and sets mustRemoveAtCancel. It relies on the bound toggle firing its toggled command when the value changes, because that command unsubscribes every event and clears the local store. If the property is already false, setting it to false changes nothing. The toggle does not fire, so nothing gets unsubscribed or cleared. I will capture whether it was already off before assigning and, only in that case, await UnsubscribeAllCalendarNotifications directly. It is probably safer not to call it every time, since when the toggle does flip, the command already does that work and the store would be cleared twice.

Two cases need tests. With the toggle on, deactivating should reach UnsubscribeAllCalendarNotifications once, through the command. With it already off, the direct call should unsubscribe and clear. I still need to check that UnsubscribeAllCalendarNotifications also handles the store clearing in the direct path, and not only through mustRemoveAtCancel. The doc comment needs updating too.